Several column descriptors in the practice schema describe columns that application code should never write. These are the user session status key and description, the valid date and its key, and the filter type list name. Today they are flagged exactly like ordinary editable columns, so anything that builds inserts or updates from the descriptors treats them as writable. That invites failed statements or silent writes to data owned elsewhere. These descriptors should say that the columns are read-only. The filter type list name must still be marked as accepting nulls.

Right now each of these descriptors is built with `DataColumnDescriptorOptions.None`, except `FilterFilterTypeListName`, which carries only `AllowDBNull`. The affected descriptors are `UserSessionStatusKey` and `Description` in one descriptor class, `ValidDate` and `ValidDateKey` in another, and `FilterFilterTypeListName` in a third. The options argument is the only per-column metadata that could say "don't write this", and none of them sets it. Any consumer that decides writability from the options therefore sees these as normal editable columns. The columns themselves look derived. `filter__filter_type__list_name` follows the double-underscore naming that suggests a value pulled in from a related table, and the valid date pair reads like a computed or lookup result. So they are probably not writable at the database level.

I'm fixing this by marking each descriptor with `DataColumnDescriptorOptions.IsReadOnly`. The alternative would be a separate list of read-only column names consulted by the insert and update builders. That would split one column's metadata across two places, and the two would drift as the schema grows. Keeping the fact on the descriptor, next to type, length, collation and default, matches how nullability is already expressed. I leave everything else in each constructor call untouched: the SQL types, the lengths, the collations and the defaults (`DBNull.Value` or `""`).

`FilterFilterTypeListName` is the edge case that matters. It has to keep its nullability, so I combine the two flags with a bitwise OR rather than replacing `AllowDBNull`. That only works if the options enum is a flags enum with `IsReadOnly` on its own bit, and I still need to confirm that. Any code that compares options with equality, for example `== AllowDBNull`, would now miss this column. Those checks need a look and should test individual bits instead. I also need to check that the write paths consult the read-only flag at all. Otherwise this change records the intent without any effect.

A test should assert that each of the five descriptors reports read-only, and that `FilterFilterTypeListName` still reports that it allows nulls. It should also check that neighbouring descriptors in these classes keep their current options. Ideally it generates an update or insert for each affected table and confirms these columns are excluded while the writable ones remain.